The GalvoNo forms refer to the work-mode values under several different names: INSERT/UPDATE/SELECT/DEFAULT, Add/Edit, New/Modify, New/Update. I want every form, starting with frmDisuse's input validation, to use one consistent set of mode names so that the UI project builds cleanly and reads consistently.

Today CheckInputData in frmDisuse runs its checks only when _pWorkMode equals WorkMode.INSERT or WorkMode.UPDATE, and returns true at once for any other mode. Sibling forms compare the same field against WorkMode.Add/Edit, New/Modify, New/Update and SELECT/DEFAULT. The enum is moving to a single set of members: Insert, Update, Search and View. So every reference to the old spellings has to move with it, or the project stops compiling. Here only the two comparisons and the doc comment that names the modes need to change. The logic stays the same, because Insert and Update still mean "adding or editing". I am renaming the references rather than keeping aliases on the enum. Aliases would keep the inconsistency alive.

Other forms need the same pass, and their comments need updating where they mention DEFAULT or SELECT. The enum declaration and any designer code still need a look for leftover old names. A test should confirm that validation still runs in Insert and Update modes and is skipped in View and Search.